The comparison routine that builds a mismatch report throws a NullReferenceException when the expected Name or Memo is null, because the getters do not map null to empty. It should instead treat a null value as an ordinary value and report a mismatch when one side differs, rather than crashing.

Right now the field-by-field comparison calls Name.CompareTo(list[0].Name) and Memo.CompareTo(list[0].Memo). The existing comment already admits the problem: a null Name throws, because the getter does not turn null into empty. Memo has the same shape, so a null Memo on this side crashes the whole check too. A null on the other side, list[0], is fine, because CompareTo with a null argument just returns a positive value.

I'm switching both checks to the static string.Compare(a, b). It accepts null on either side, treats null as less than any string and two nulls as equal, and otherwise keeps the same culture-sensitive result as CompareTo. That way the equality outcome for non-null strings does not change. I'm not adding null-to-empty mapping in the getters, because that would change behaviour elsewhere. Once the fix is in, the comment about the throw is stale, so I'm dropping it. A test should cover null versus non-null in both directions, null versus null reporting no mismatch, and the Memo case alongside Name.